Mouse handling on table cells decides what a press does (start a table resize, select the whole table, the table row or the table column) from a hit-test result, while cursor choice and painting of the table's corner and filter buttons read the same kind of answer under differently named flags. Nothing keeps the three places in agreement about where a point falls on a table. I want one shared description of a table-cell hit used everywhere, with pressing, cursors and painting behaving exactly as they do now.

In the mouse-down path, each table-cell branch is gated on a flag of resizingInfo. IsResizeHandle starts a table resize, provided edit mode is not permanent and the sheet is not ReadOnly. IsTableSelect selects the table body and widens to the full DataRange on a second press, or inserts an absolute reference while a formula is typed. IsRowSelect takes the pressed row across the table's data columns. IsColumnSelect takes the column's data rows and widens to DataRange rows. The cursor code asks the same questions as IsResizeGrip, SelectsTable, SelectsRow and SelectsColumn, and the painter uses IsFilterButton and IsCornerButton. Several spellings for one geometric answer make it easy for one caller to drift from the others.

I am consolidating on a single CellHitResult carrying the edge flags (IsHeaderRow, IsTotalRow, IsFirstColumn, IsLastColumn) and the area flags (InColumnSelectArea, InRowSelectArea, InTableSelectArea, InResizeHandle). Here that only means switching the four conditions to the In… names. The branch bodies, the protection checks and the IsTouchStatus guards stay as they are. I prefer one type over keeping the old names as aliases, because aliases would preserve exactly the ambiguity I want gone.

The cursor code and the painter have to move at the same time. The painter is the subtle one. It now draws the filter button on IsHeaderRow and the corner button on InResizeHandle, so I need to confirm those match the old IsFilterButton and IsCornerButton cases. Whatever fills resizingInfo probably has to return the new type, and that still needs a look. Tests should pin the behaviour down: presses in each strip produce the same selections, including the DataRange widening and the formula-reference path. The resize handle should still be refused in ReadOnly mode. Cursors over each strip should be unchanged.